In the sound code, two lines that set the notification offset for buffers A and B end with a doubled semicolon. That stray empty statement is harmless but looks like a typo and clutters the code. It should be cleaned up with no change in behavior.

Each of the two buffer-loading blocks writes the wave data into secondaryA or secondaryB, records byteLength, and sets the first notification position's Offset to the stream length minus one, which is the last byte of the clip. Both assignments end in "; ;", so the compiler sees the real statement followed by an empty one. It does nothing, but readers may wonder whether something was deleted or whether a second statement was meant to go there.

I'll drop the extra semicolon on both lines and leave the offset expression, the cast to Int32 and the SetNotificationPositions call exactly as they are. The A and B blocks mirror each other, so both get fixed together and stay consistent. There is no behavioral edge case. The compiled logic is identical, so no new test is needed. Any existing playback or notification tests should still pass unchanged.